The audio options MENCODER builds for mencoder do not match the chosen settings. The volume normalisation and sample-rate settings never reach the command line for any codec. For the codec whose branch adds the audio-quality and padding values, none of those options are used at all. Every audio setting should end up in the generated options.

The audio option routine picks a codec in a Select Case and builds the text in varNewVal. Only the Case Else branch (the lavc one) copies that text into varAudioOption, adding " -channels 2". The branch that adds ":aq=" and ":padding=3" never stores its result, so its options are lost. After the Select, " -af volnorm" and " -srate " plus varAudioSampleRate are appended to varNewVal, which nothing reads after that. So those two settings are dropped for every codec. The fix is to store varNewVal in varAudioOption inside that branch, and to append the volnorm and srate parts to varAudioOption itself. Then the lavc case ends in "-channels 2 -af volnorm -srate" followed by the rate. Any other Case branches in this Select still need a look to confirm each one sets varAudioOption. A test should build options for each codec and check that the codec text, quality, padding, volnorm and srate all appear.

In __wait, the bare Timer probably resolves unclearly in this class. I'll qualify it as DateAndTime.Timer, the same way MP4BOX does.